The page-output writer class keeps its per-page state in private fields whose names have nothing to do with what they hold. The page width and height, the colour buffer, the XML writer and the options object all carry unrelated names. One of them even matches the name of a different member on the graphics state, so lines that read from both look as if they touch the same thing. That makes the rotation, colour conversion and element-writing code hard to follow and easy to break. The fields should have names that say what they hold, with no change in output.

Right now the constructor stores the rotated page extents in outputAvailable and categoryAvailable. The first branch (rotation 0 or the other listed value) takes PublishTreeNode then AttachToolbar, and the other branch takes them swapped. It keeps a three-component colour buffer in lastSyncObject, the XmlTextWriter in parentColor, and the MemoryHelper options in urlAvailable. The stroke and fill overrides write through parentColor, gate on urlAvailable.SaveBuilder, ReplaceOptions or SearchToolbox, and pass lastSyncObject into activeFilter.lastSyncObject.EnableVector so the converted colour can be formatted into an attribute. The restore path and the constructor both build a ProcessLayout from the two extents.

The cause of the confusion is simply naming. "parentColor" is a writer, "urlAvailable" is an options object, and the "Available" pair are width and height. Worst of all, the class's own lastSyncObject sits next to activeFilter.lastSyncObject in the same call. The second is a member of the state object and a different thing. Likewise the OpenDockingPane calls read activeFilter.categoryAvailable, which shares its name with this class's categoryAvailable. A reader can easily conclude the colour is converted into the state's own buffer, or that the transform composes the page height.

I intend to rename only this class's private fields: width, height, color, xmlWriter and options. The members reached through activeFilter, namely lastSyncObject, categoryAvailable, userDataSet and fontCollection, belong to the state type, and I leave them alone. Renaming them would spread the change into other files, and the ambiguity goes away once this side has honest names anyway. The comment that says the call "fills lastSyncObject" has to follow the rename. It describes this class's buffer, so it should say color. I also considered just adding comments over the old names. But the shared names with the state object would still mislead at every call site, so a rename is the better fix.

One edge case is the constructor. Its parameter is already called options, so the assignment has to stay qualified as this.options = options. An unqualified form would assign the parameter to itself and leave the field null. The ProcessLayout calls in the constructor and in the restore path must keep their argument order, width then height. The swapped assignments in the rotation branch must keep their direction, so that a quarter-turn page still gets its width from AttachToolbar. Every other use has to switch over: the WriteEndElement loop on restore, the clip-definition block that deliberately leaves a group open, and the colour indexing in both the stroke and fill paths.

The fields are private, so probably nothing outside this class depends on the names. Still, I should check for any reflection or name-based access in the project before relying on that. The compiler will catch any leftover reference to a removed name. It would not catch a mix-up between two renamed fields of the same type, such as width and height, so those lines need a careful read.

Behaviour should not change at all. A useful test writes the markup for a simple page at rotation 0 and at a quarter turn, and compares it byte for byte with the output before the rename. The swapped extents and the colour attribute values are what a test should pin down. I also want a run with the SaveBuilder and SearchToolbox options toggled, to confirm the early returns still skip the same elements.